The class that maps entities to their icon resources is called TaskTMP. The name reads like a leftover temporary helper and says nothing about what the class does. Call sites in the kental tree, the kosten tree, the entity header and the detail forms all depend on it, so anyone reading them has to look the class up to understand them. The class should get a name that describes its purpose. Icon behaviour must stay exactly as it is.

In the kental treeview code, AddKentalGroepNode, AddKentalNode and UpdateTreeviewItem each call TaskTMP.GetImageFilepath to get the icon path for a KentalGroepEntity or KentalEntity. They pass that path to TreeviewAddNode or ChangeTreeviewItem. The class's own summary says it maps entities to icon resources packed with the application, which is a clear job, but "TaskTMP" hides it. The cost is only readability, and it grows with every new call site.

I'm renaming the class to EntityIcons. I'm not adding a wrapper or leaving a deprecated alias under the old name, because that would keep the unclear name in use. The methods stay static and keep their signatures, so every call site only needs the qualifier swapped. In this file, that means the four call sites above. The path passed on, the bold flag for groups and the select handling for groups and figures all stay the same, as does the RnBExceptionOverig thrown for unknown entity types.

Other places need the same change. The kosten tree calls Tasks.TaskTMP.GetImageFilepath for groups, posts, settings and UpdateTreeviewItem. The period form uses GetBitmapImage, including the accept.png and exclamation.png overload. The entity header shows a period using its parent KostenPost's icon. The Img property's doc comment also names the class. A project-wide search for "TaskTMP" should come back empty, comments and XAML included. There is no new logic to test. A successful build, plus a quick check that tree nodes and headers still show the same icons, covers it.